The SAN11 driver and its config form misbehave. The device-information reply is parsed twice, and its handler stays around. The last field keeps its trailing CR LF. An empty datalog never ends. Log lines are dropped on decimal pressures or a non-invariant culture. Downloads and settings should work reliably.

The information-request handler parses the reply once it ends in CR LF. The timer keeps running, though, so three quiet ticks later the same buffer is parsed again. That handler could also touch a request sent afterwards. I'll stop the timer and clear receiveDataPacket right after the first parse. The form comment then has to say the handler ends when the reply is complete or after 3 s quiet.

The low alarm is the last field, so I'll trim the trailing CR and LF before splitting. The download handler only starts the timer when data arrives, so an empty log hangs. Starting the timer when the handler is installed fixes that, and the form comment changes to match. In log parsing, the alarm check reads the Pressure column as Int16, which throws on something like 1013.5. It should read the Alarm column. Temperature and humidity should parse with the invariant culture.

Tests should cover three things: after a reconnect the loAlarmIndex is read back; a log with a decimal pressure charts all five CO2 values; and an empty log leaves the text and the status empty.